Double-clicking an empty area of the diagnosis list, where no row is hit, currently crashes the editor with an exception. Nothing should happen in that case. A stray click on blank space in the list should never take down the form.

In VimisInnerDiagnosissDbcListView2_MouseDoubleClick, the handler reads SelectedObject from CdaDgnNosologicalUnitsDbcListView2 and casts it with `as` to CDA_DGN_NOSOLOGICAL_UNIT. It then calls Clone on the result right away, so the copy can be edited and Cancel leaves the document's object untouched. If the double-click lands on no row, SelectedObject is null. The `as` cast is also null if the selected item is some other type. In both cases Clone throws a NullReferenceException. The comment above the code already admits this.

The fix I'm choosing is to return early when the cast result is null, because with no diagnosis there is nothing to edit or clone. Hit-testing the mouse position against the rows would also work, but checking the cast result covers both the empty-area case and the wrong-type case in one place. I'll update the comment so it states the new behaviour. A test should double-click with no selection and check that no exception is raised and no editor opens. It should also check that a double-click on a real row still opens the cloned copy for editing.